When a finished order is removed from the display shelf, the display_model_remove event reports the wrong node. It gives the next model instead of the one that was removed. Removing the last node also throws, because the current index ends up out of range. Listeners need the node that was actually removed, and removing the last node should not crash.

Today RemoveCurrentNode calls Infos.RemoveAt(CurModelIdx) without moving the index, then fires display_model_remove with CurModel. That getter reads Infos[CurModelIdx], which is now the following node. When the removed node was the last one, that read is past the end and throws. The fix is to capture CurModel before removing it and fire the event with that captured node. If the index now equals Infos.Count and is above zero, I step it back by one and keep CharInfo.LastDisplayModelIdx in sync. The method still returns CurModel, so callers get the new current node. While in this class, I will also fix the CurModel, PreModel and NxtModel setters, which call themselves and recurse until the stack overflows. They should write into Infos.

In the index test, I subscribe to display_model_remove before pressing remove. I assert with Assert.Same that the delivered node is the Shelf().Infos[0] reference captured beforehand. Then the existing order and count checks follow.